Topology recipe parsing depends on the machine's locale. On systems whose decimal separator is a comma, numeric step parameters such as "0.5" fail or parse wrongly. A parameter that is malformed after its name has been read is also silently dropped, and parsing carries on. Recipes should parse the same everywhere, and malformed parameters should be rejected.

TopologyStep.TrySetParameter parses double fields with the plain double.TryParse on the span, which uses the current culture. A recipe written with "." decimals therefore behaves differently depending on where it runs. Recipes are file data, not user-facing text, so I parse with CultureInfo.InvariantCulture. I use NumberStyles.Float | NumberStyles.AllowThousands to keep the same accepted forms the default overload allows. Other numeric field types may have the same culture problem and still need a look.

In TopologyRecipe's step loop, a failed TryParseParameter always breaks out of the loop. That break is right at the real end of the parameter list, where no name has been read. If paramName is non-empty, though, the parameter started and then went wrong, so I return false rather than silently ignore it. Tests should cover "1.5" under a comma-decimal culture, a recipe with a name but a broken value being rejected, and a normal end of the parameter list still succeeding.